The viewer breaks outside its usual interactive run. Opening the first or second volume sets the window title through whatever form is currently active. When no form of the application is focused, that is null, and the load crashes before any file is read. Creating Form1 on its own also needs to give a fully built window with its controls. Separately, the fused overlay draws 256-wide and 512×512 volumes with the wrong grey levels. Loading must work whether or not the window has focus, and the overlay must scale both volumes by their correct ranges.

Both file-open handlers set the caption with Form.ActiveForm.Text = openFileDialog1.FileName. ActiveForm is the application's focused form, not necessarily this one. It is null when focus is elsewhere: another application, a dialog just closed, or a harness that creates the form and drives it programmatically. In that case the handler throws a NullReferenceException before it opens the FileStream. The title is meant for this window anyway, so I will write this.Text. That is correct regardless of focus and keeps the visible behaviour the same in the normal case.

Form1 also needs a public constructor that calls InitializeComponent. Without one, new Form1() does not wire up the menus, picture boxes and numeric boxes the handlers rely on. The designer-side partial declares and builds those controls, and the new Form2 follows the same pattern. I still need to check that no other code path already calls InitializeComponent, so it does not run twice.

In the fusion drawing routine, the branches for nx == 256 with ny < 256, nx == 512 with ny == 512, and the remaining 512-wide case normalize IMG and IMG2 with fmin/fmax and fmin2/fmax2. They index the integer arrays IMG and IMG2, so the range should come from min/max and min2/max2. The f-prefixed values probably belong to the float volumes and are stale or zero when short data is loaded. That would give a zero or wrong denominator and wash the slices out to black or white. I will switch those three branches to min, max, min2 and max2. I am not rewriting the branch structure or the down-sampling indices, because those look intentional. The existing clamp below, starting with value < 0, still catches out-of-range results.

For edge cases, max equal to min still divides by zero in float and yields NaN or infinity cast to int. That was true before and stays so; it is worth a note but not this change. A test should construct Form1, show it, and then open a short volume and a float volume through its own dialog while another window holds focus. It should assert that no exception occurs and that Text equals the chosen path. Separately, for a short volume of a size that reaches one of the changed branches, the fused pixels for regions of known grey should come out as the expected proportions of 255 of the min–max range, not saturated. The sizes are static fields fixed at the first open, so each size case probably needs a fresh process or a reset of those fields.